The editor's names point the wrong way. The tab control that lists one tab per technology file is named as if it held provinces. The helpers that copy grid rows back into a file's line array are named as if they loaded rows into the grid. The province file array carries a grid prefix it doesn't need. Anyone reading the technology save path, or the tests that look the tab control up by name, is misled. The names should say what each thing holds or does, with no change in behaviour.

When the technology save runs, it first updates techarray from dgvtechresearch. Depending on how the row count compares with txtintialbonus, it calls erasedata and samelinestodatagrid, samelinestodatagrid alone, or addlinestodatagrid. It then scans Directory.GetFiles(pathinfo.technology) for the file whose name, cut at the first dot and trimmed of underscores, matches provincetab.SelectedTab.Text, and saves to it. The logic is right, but the names aren't. provincetab holds the technology tabs, which the tests confirm by expecting "armour_tech" and "infantry_tech" there. The two helpers write grid cells into the array and never fill the grid. I'm renaming rather than restructuring because the behaviour is fine and only the reading is wrong.

So the tab control becomes techtab, and the helpers become samelinesfromdatagrid and addlinesfromdatagrid. Their parameters and bodies stay the same, including the unused spaces argument. dgvprovincearray becomes provincearray. In this loop I'm also dropping the filelist temporary and calling the loop variable file, with the same matching and the same break after the first hit.

Every reference has to move together. That covers the minister-position save that calls both helpers, the field-reset code that clears the arrays and the tab pages, and the province load and save paths that use the array. The designer file that declares provincetab probably needs the rename as well, and that still needs a look. The UI tests find the tab control by its string name, so they must ask for "techtab" or they fail at lookup. Those tests should still pin down that the technology tabs are exactly armour_tech and infantry_tech. Ideally they should also check that saving with a tab selected writes to the matching technology file.